The music list check doesn't build. Two of its helpers refer to the collected list of music rows, but that list is not in scope where the helpers live. Only the row list the check just queried from the scroll view may be used. The check should compile again and still judge rows the same way: it finds a row by its clip, and it confirms that only the current clip's row is marked as playing.

The check queries the scroll view for its "music-row" buttons into a local list, `rows`, inside one block of the method. Further down, at the method's outer level, sit the shared local helpers. `Row` and `RowLit` are declared there beside `RowClip`, `IsPlayingRow` and `RowTitle`, and both read `rows`. A local function can only capture variables visible where it is declared, and `rows` belongs to the inner block, so those two helpers cannot see it and the code fails to compile. The other helpers do not read `rows` and need no change.

One option is to hoist `rows` to the outer scope so the helpers can capture it. That widens the list's lifetime and detaches it from the query that fills it. Another is to pass the list in as a parameter, which clutters every call. I prefer to declare `Row` and `RowLit` right after the query, in the same block. They then close over exactly the list they describe, and they can still call `RowClip` and `IsPlayingRow` from the outer scope. I should check that nothing outside that block calls `Row` or `RowLit`. After the move the method must compile, and the ordering and playing-row checks should report as they were meant to.